The admin model factory for elevator internal plates cannot be used as it stands. It relies on services it never receives. It calls plate-service methods and reads entity and model properties, such as Label, ProductUrlAndName, the store filter and the SVG and position fields, that do not match the current plate entity and models. Preparing the edit model also overwrites the linked product's name and description in memory as a side effect. The admin pages need the plate search, list, create, edit and product-picker steps to work against the current plate shape, without touching the linked product.

Right now ElevGenInternalPlateModelFactory has no fields and no constructor, yet its methods use _elevGenInternalPlatePlateService, _productModelFactory, _productService and _localizationService. The class is partial, so something else could declare them, but the sibling factories for external doors, cabins and elevators are getting their own Fields and Ctor regions in the same effort, so these are probably missing here as well. I'll declare them in this class and inject them: the plate service, ILocalizedModelFactory, IBaseAdminModelFactory (kept under the existing _productModelFactory name so the category, manufacturer and vendor calls stay as they are), IProductService and ILocalizationService. The doubled "PlatePlate" in the field name is odd, but the existing bodies use it, so I keep it.

The methods also point at things that no longer line up. The search-model method hands its work to a service method, PrepareElevGenInternalPlateSearchModelAsync, which is probably not a service concern. That search model has no drop-downs, so the factory only needs to set the grid page size and return the model through Task.FromResult. The add-product search model calls PreparePublishedProductSearchModelAsync on a nested ProductSearchModel. The cabin factory is moving to SetGridPageSize on the outer model, so I do the same here after the three drop-downs are filled. For the list I call GetAllElevGenInternalPlatesAsync with SearchTitle, Page - 1 and PageSize instead of the store-and-label variant. The one-based grid page still becomes a zero-based index. I still need to confirm the service exposes that signature.

The edit-model method has a real problem beyond naming. When the product exists, it assigns the plate's label to product.Name and the description to product.FullDescription. Nothing saves it, but the loaded instance is changed, and any later update in the same request could persist it. I remove that entirely. The product is only read, and its name goes into ProductName. The initializer shrinks to the fields the model now carries: Id, Name, Description, ProductId and ProductName. Label and the dimension, rotation, SVG and tax fields go, and the list row sets ProductName instead of ProductUrlAndName. Locales move from the ToLocalizedModelAsync extension to _localizedModelFactory.PrepareLocalizedModelsAsync<ElevGenInternalPlateLocalizedModel>. Name and Description are still read with both fallback flags false, and still only when excludeProperties is false, so a reposted model keeps its translations.

The controller needs create, edit and product-picker steps, so I add InsertElevGenInternalPlateModelAsync, UpdateElevGenInternalPlateAsync and AddProductToElevGenInternalPlateListAsync. Insert and update map with ToEntity and throw on null arguments. The picker sets ProductId from the first picked product, because a plate holds one product. It returns null when no plate has the id or when the list is null or empty, and it saves nothing in those cases. The interface needs these members. The controller, the service and the model classes (Name, ProductName, SearchTitle, the localized model) still need a look to be sure they match.

Edge cases: a plate whose ProductId matches no product must still render, giving a null ProductName in both the grid and the edit model rather than an exception. A null model passed to insert or update should throw. If several products are picked, only the first one is kept.

Tests should pin down several things. Grid page 1 must request index 0 with the title filter passed through. Preparing the edit model must leave the product's Name and FullDescription unchanged. A missing product must give a null ProductName. Locales must stay untouched when excludeProperties is true. The picker must return null and skip the update for a missing plate or an empty list, and must store the first product's id otherwise.